In the UDS response serializer, the big-endian copy of MaxBlockLength is held in a local named bAddress. That name suggests an address, which makes the code misleading to read. Rename it so it says what it holds. This is part of a small readability cleanup across the network code, and the bytes produced must not change.

Right now the getter builds a byte array. It sets the length nibble in returned[1] from byteLength << 4. Then it takes BitConverter.GetBytes(MaxBlockLength), reverses it into big-endian order, and copies the last byteLength bytes into returned starting at index 2. The logic is fine. The problem is the local bAddress, which probably came from address-handling code and tells a reader the wrong thing about what the bytes mean. I'll rename it to maxBlockLengthData everywhere it is used. I won't restructure anything, for example by computing the bytes with shifts, because the goal is clarity with identical output.

A sibling class uses the same pattern, so I'll rename it there too for consistency, along with the other small cleanups: dropping redundant casts, a stray double semicolon, and extra parentheses. None of this changes behaviour. A test should still pin down the serialized output for a known MaxBlockLength and byteLength. The other copy's comment gives a reference: 0x102 serializes to 74 20 01 02.